Flag (boolean) HTML attributes are not recognised when compiled code checks them. Compiled code asks with lower-cased attribute names such as "allowfullscreen" or "novalidate", but the flag-attribute check only matches the exact stored spelling, so these attributes come out as ordinary valued attributes. The check should accept any casing. The script also needs to read and write element properties (alt, href, tabindex and the like) as attributes, so each such property needs a way to give its attribute name, alongside the code that CSS properties already have in their metadata.

Today LoadFlagAttributes fills _flagAttributes with the display names from _attributes, such as "AllowFullScreen", in a HashSet with default, case-sensitive string equality. IsFlagAttribute compares against those exact strings, so a lower-cased query never matches any name that has a capital inside it. I could lower-case the stored strings, but then the set would no longer hold the same text as _attributes. Constructing the set with StringComparer.OrdinalIgnoreCase keeps the display names and matches any casing. I also update the comment above it, which currently promises exact matching.

Loading has a constraint. Every listed member must already be in _attributes, or the indexer throws. AllowFullScreen, FormNoValidate and PlaysInline therefore need entries in the attribute name map, and their HtmlAttribute members take values after OnWheel. The enum summary says only values from OnAbort through OnWheel are events, and I still need to check that nothing tests value >= OnAbort without an upper bound. The references here become AutoFocus, IsMap and NoValidate, and I need to confirm that HtmlAttribute uses those exact member names.

For element properties I add an internal GetPropertyCode(CssProperty) next to the populate helpers, with NoInlining like its neighbours. It returns the CssCode from _properties, or null when a property has no metadata, so a caller can fall back to the lower-cased member name. Tests should cover several things. IsFlagAttribute should return true for "allowfullscreen", "ALLOWFULLSCREEN" and the display spelling, and false for a non-flag attribute. Loading should not throw. GetPropertyCode should return the metadata code for a CSS property and null for an element property such as Abbr.